The matchcode counter in refe_agmc is kept current only by a separate step run on its own after articles exist. When AutoBridge creates articles for an imported file, the counter should end up equal to the matchcode of the new article groups, without a separate call. AutoBridge's tests should reflect this by checking the counter as part of article creation rather than testing the counter update as a standalone routine.

The AutoBridge test class has a fact, MatchcodeZaehlerWirdAufDenHoechstenMatchcodeGesetzt, that calls AmgcRefeUpdater.AktualisiereRefe directly. It seeds agru rows with matchcodes 17 and 23 for mandant 1 and 99 for mandant 2, plus refe_agmc counters of 5 for both mandants. It then expects "23 5", so only the current mandant's counter moves, and it moves to the highest matchcode. That pins the counter update down as an isolated helper. What matters to users is that the counter is right after articles are created through AutoBridge, and that behaviour now gets its check in the article-creation test. That test goes through AutoBridgeImplementation.ArtikelAnlegen with a brik row for 'b.csv' and a refe_agmc counter starting at 0. It then asserts the import status becomes IstImportiert and that refe_zaehler equals agru_matchcode.

Keeping both tests would leave the standalone check tied to how the helper is called. So I drop it from this class and remove "Matchcode-Zaehler" from the class summary, since the class no longer covers it. The per-mandant isolation the old test pinned, where the other mandant's counter stays at 5, is no longer asserted anywhere. I need to check whether AmgcRefeUpdater still has other callers. If it does, a test for it elsewhere may still be worth having.